The fishing fight test skips most of the real game flow. It puts the game into casting by calling the start method directly, and it ends the fight by sending a landing packet straight through the packet sender. That leaves the bob dropping and sinking, the catch-button press, the move into the fighting state, the strength cut from a perfect catch and the normal fight-success path all untested. The test should drive a whole cast through to a landed fish using the same inputs and scene objects a player's session uses, so regressions in any of these stages show up.

Right now the test reaches casting by calling `ingame.StartCasting()` directly. It then sends one `OnPress` to a freshly added `IngameInvoke` on the casting button and waits for `m_CastingPacketDone`. After checking the tension values it jumps to the end by looking up `PacketSender` under `SceneManager` and calling `SendLanding("Y")`. So the catch stage and the fighting stage are never exercised. The test also can't notice if the float, the catch timing or `FightingSuccess` break.

I'd like the cast to begin the way a player starts it. I'll set `m_eGameState` to `eIngameState_Waiting`, add the `IngameInvoke` to `m_CastingBtn` once, keep it, and press it twice: the first press moves into casting and the second sends the cast. Casting now loads a real float model, so the test needs the Float and Fish bundles and `equipSelectInfo.mFloatName` set to "2", which is the bob_id from equip_info. After the cast I wait for `so.g_FloatObject` and get its `cFloatAnimation`. The sink timing depends on the animation state the character's cast animation leaves behind. I'll set `m_sCurrAniname` to "ani03_swim" and call `ResetWaitTime()` so the wait doesn't depend on art timing, then run until `so.FloatSink`.

The catch press touches a lot of scene UI: the PanelCatch effects and the warning panel, the skill charge, the time-limit label, the grade sprite, the fish type text, a filled `SkillObj`, and a `Camera` on `m_FightingCamera`. I'll create each one before the press, adding the `Camera` to `m_FightingCamera` and the rest with `StageTests.Obj`. I'll clear `so.bFight` and send `OnPress` to the catch button's existing `IngameInvoke`. After that I assert three things: the state reaches `eIngameState_Fighting`, the remaining strength is `curFishMaxHP * 0.85` (a perfect catch takes 15%), and a `FightingFish` object carries a `cFightingFish`.

For landing, I'll call `ingame.FightingSuccess()` in place of the raw packet send. That method uses more of the scene, so I need to create these first: the result panel blank sprite, the skill slots, guide_casting5, the Panel_hold5 tutorial, the arrow and label children of `SkillTouchUI`, `m_TimeLimitObj` with an `AnimatedColor` on Fish_TimeLimit, an `Animation` on `m_LandingCamera`, `AutoChecker`, `UserData`, and the Panel_Autofishing_Ingame buttons. The existing wait on `m_FishDone` and the check that `curAddExp` is "15" stay as they are.

Setup in the shared casting fixture changes too. The body object is renamed from "MyCharacter" to "base_m", probably because the character code now finds its model by that name. I also add a guide_casting2 tutorial node. `IngameResult` can't be filled blindly any more. I'll fill it while leaving out `UILabel`, then give `m_ResultExpProgress` a `UISlider` and give its child Label_exp a `UILabel`, because the result display probably reads them as those types.

The test should pin down the whole sequence in order: casting is reached by the button, the float appears and sinks, the catch moves the game into fighting with the strength reduced to 85%, the fighting fish exists, and success ends in the expected experience. The seed stays fixed at 10 so the random parts of the catch are repeatable. Other tests that share the casting fixture need a check that they still pass with the renamed body and the extra nodes.